When the app starts with the "songs folder" startup option, it builds a new set list from the song files in that folder. That code asks the host for the current set list again and again, once for the null check and again for every file inserted. It should fetch the set list once and use that same one throughout, so the result does not depend on repeated lookups.

In the StartupSongKind.SongsFolder branch, the code calls host.NewSetList() and reads the songs folder. It then calls host.GetCurrentSetList() to check for null, and calls it again inside the loop for each file, inserting a new SongEntry at -1. The null check and the inserts each ask for the set list separately. Nothing guarantees that they get the same object, and re-fetching inside the loop adds a lookup per file with no benefit.

I'll capture the set list in a local right after NewSetList(). That local is what I check for null, together with Directory.Exists(folder), and what I insert into. The ordering by OrdinalIgnoreCase, the file filter and the ReloadStartupSetList() call all stay as they are. I'm not caching GetSongsFolder any differently, since it is already read once. A test should start with the songs-folder option on a folder of files and check that every file appears in the current set list, in case-insensitive name order. It should also check that nothing is inserted when the folder is missing.